The report of products that sold less than a given amount in a date range comes out wrong. Products that reached the threshold still appear, and the sold-quantity column (numerico3) stays empty for every product. The report should drop every product whose type 2 stock movements in the range add up to the threshold or more, and show the sum for the rest. Products with no such movement should stay listed with an empty quantity.

Right now the method reads the products and adds one row per product to dttabla. It then runs the grouped query over historicostock and, for each product, sends a delete or an update against informes keyed on texto20. Only after that loop does it call oda.Update(dttabla). So the rows are not yet written when the delete and update statements run, and those statements match nothing. They also go through bd_anterior, while the rest of the method, including the final header update, writes through bdInformes. That is probably a different connection from the one holding the report table.

My fix is to call oda.Update(dttabla) right after the first loop closes its reader, and to send the delete and update through bdInformes. I am not trying to filter the rows in memory before the update, because the code already keys everything on texto20 in the table. The comparison stays >= numVentas. A test should pin down these cases: with numVentas = 10, a product whose movements sum to exactly 10 is deleted, and one at 9 keeps numerico3 = 9. Type 1 movements and dates outside the range must not count. A product with no type 2 movement keeps its row with an empty numerico3. The header fields still need to be written afterwards.